A client who opens a pending change order that is paid through PayPal can follow its PayPal link without approving it first. The client should instead be told "Approve this Change Order before paying for it.", since a change order must be approved before it is paid.

The change order screen probably decides who approves and pays by comparing the signed-in user's type with UserType.OwnerOrConsumer. That enum member is its own value, not one of the aliases at the end of the enum. A signed-in client has UserType.Client, so the check probably never matches. The client is then not treated as the approver, and the "approve first" guard on the PayPal action is skipped. I could add Client checks at each change order call site. I prefer to follow the enum's existing pattern, where Homeowner = Client and Owner = Contractor. I will make OwnerOrConsumer an alias of Client, with a comment saying it is the change order's name for that user.

Removing the standalone member moves the numeric values of Trade, Employee, Sub and the members after them. Anywhere these values are stored or sent as integers needs a look. Any switch that has both a Client case and an OwnerOrConsumer case will stop compiling once they are the same value, so those need merging. For the test, I restart the server with the change order's status set to Pending and a PayPal link added for change order 801. I sign in as the client, open that change order and tap PayPal. The test asserts that the approval message appears.